The Outlook calendar importer and the classes that call it are hard to read. The main method uses a capitalized local named like a type. Both import methods assign a result variable and return it after the finally block. There is a pointless alias variable for the tooltip text, and names like noteFolders, outlookNS and mapiFolder don't match what they hold. The callers use single-letter names and redundant TimeSpan casts. Please clean this up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today GetEvents declares a local called Outlook, capitalized as if it were a type, to hold the COM application object. It is fetched with MarshalEx.GetActiveObject, or created with Activator.CreateInstance when a COMException is caught. The method also declares an Activity[] retval up front, fills it at the end of the try, and returns it after the finally block releases the COM object. GetAllCalendarFolders uses the same retval pattern. Its names are misleading: the application object is called outlookNS, the Type is outlookApp, the Folders collection is mapiFolder, and the resulting list is noteFolders, which looks copied from a notes importer. Nothing is broken. The code is simply harder to follow than it needs to be.

The cleanup is mostly renaming plus early returns. The application object becomes outlook in both methods and the Type becomes outlookType. The folders collection becomes folders, and the list becomes calendarFolders. ExpandFolder's parameter is also named folder even though it receives a Folders collection that GetFirst and GetNext are called on, so I rename it to folders to match.

For the result variables I return directly from inside the try. In C#, a return inside try still runs the finally, so ReleaseComObject on the application object happens at the same point as before. That lets me delete the retval declarations and the trailing returns. I keep the try/finally instead of reaching for a using pattern, because COM release needs Marshal.ReleaseComObject and there is no IDisposable wrapper here. The inner ReleaseComObject calls on nameSpace, session and folders stay where they are, before the return.

In the activity loop, descriptionText is only a copy of tooltipDescription. I pass tooltipDescription straight to GetPluginDetailsDescription and GetPluginTooltipDescription. The earlier assignment of activity.TooltipDescription = tooltipDescription is overwritten right after by the plugin tooltip call. I leave it alone, because removing it is a separate decision and this pass stays purely cosmetic.

The callers need matching tidying. Both cast the timeline to OutlookCalendarTimeline into a variable named t, which I rename to outlookTimeline. One of them also loops with e, which becomes activity. Both cast the day start shift to TimeSpan before passing it. That shift comes from GetDayStartShift() on the settings snapshot. GetEvents takes a TimeSpan, so dropping the cast only compiles if GetDayStartShift already returns TimeSpan. I should check its declaration before relying on that. If it returned something nullable, the explicit cast would be doing real work, and removing it would change either compilation or behaviour. In the view model, a fully qualified ColorHelper reference can be shortened. That depends on the namespace already being imported or in scope, which I also need to confirm.

Behaviour should not change at all, so tests should pin existing behaviour rather than anything new. Useful checks: GetAllCalendarFolders still returns the same folder list and releases the application object; GetEvents returns the same activities for a fixed date range, including all-day events mapped to from; and the details and tooltip descriptions still come from the same tooltip text. Since these paths depend on a live Outlook COM server, the practical check is a build plus a manual import against a known calendar, comparing results before and after.